The IMAP and Gmail email services each carry their own identical copy of the code that turns cid: image references in a message's HTML into inline data: URIs. Any fix or tweak to how inline images are embedded has to be made twice, and the two copies can drift apart. We want a single shared implementation that both services use. Rendered messages should look exactly as they do now.

Right now the body-rendering path in ImapEmailService falls back to PlainToHtml when there's no HTML. GmailEmailService does the same with its own pre-wrapped encoding. After that, each service walks message.BodyParts for MimeParts that have a non-empty ContentId and an "image" media type, decodes each into a MemoryStream, and case-insensitively replaces "cid:" plus the ContentId with a base64 data: URI. The loops are character-for-character the same. The duplication is the whole problem; behaviour is fine.

I'll lift the loop into an internal static method on ImapEmailService that takes the MimeMessage and the HTML and returns the rewritten HTML. Gmail can call it because it's static and internal, which assumes both services sit in the same assembly; I'll confirm that. A separate helper class would be tidier, but putting the method on the IMAP service keeps this change small. I'll leave the plain-text fallbacks alone, since they differ between the two services.

Edge cases stay as they are: a part with null Content decodes to an empty data URI, and ContentId matching stays case-insensitive. A test should cover the cases the loop handles:
- a message with a cid-referenced image gets the expected data: URI;
- a non-image part that has a ContentId is left untouched;
- HTML with no cid references comes back unchanged.